Some local names and comments in the menu drawing code are misleading. In the button plate code, the rectangle for the dark backing plate is called "text", even though it is the plate drawn behind the text. DrawBig takes its animation frame as a parameter named "f". A comment in the slider code calls the stretched fill the "body". This is a readability cleanup. Anyone changing the button outline, the sheet animation or the slider fill should be able to tell from the names what each value is. Rendering must stay exactly as it is.

In the button drawing path, a rectangle is computed from the measured text width plus 5px on each side, 20px tall and centred vertically. It is the dark plate behind the label, yet the variable is named `text`. It is then used in two places: inflated by 2px on each side for the white selection outline, and passed to DrawTexture for the tinted dark plate. Meanwhile `bareStyle.Draw(r, drawn, ...)` draws the actual text into `r`. Having `text` name something that is not the text invites the wrong rectangle being adjusted later. I'm renaming it `plate`, which matches the comment just above it, and updating every use in that block.

DrawBig's last parameter is `f`. It only feeds the sheet slot calculation `1f - (f + 1f) / 8f`, which picks one of eight rows. The slider code nearby already calls the same concept `frame` and computes `slot` the same way with a divisor of 4. Renaming the parameter to `frame` makes the two read alike. It is a positional parameter, so callers are unaffected unless someone passes it by name. A quick search for `f:` at DrawBig call sites is still worth doing, and I'll check that no local named `frame` already exists in DrawBig's scope to collide with it. The loop uses `i`, and the other locals I can see are `stretch`, `y` and `slot`.

In the slider, the comment on `fill` says the rounding keeps the stretched "body" crisp. The variable is `fill`, and the value is the filled length `t * (s.width - 24f)` rounded to whole pixels. I'm changing the comment to say fill so it matches the name. I could also rename `fill` or restructure the comment, but the code already uses "fill" consistently, so the comment is what should move.

None of this changes behaviour. The arithmetic, draw order, colours and alpha scaling stay identical. There is nothing meaningful to test beyond the project compiling and the menus looking the same: selected buttons still get the white outline, hovered ones the 0.95 alpha plate, combined sheets still animate across eight rows, and sliders still pick rows and frames as before. A visual check of one of each is enough.